The story window names the NPC config type through its full nested path, `SuperConfig.ConfigData.CFG_NPC`. The config row classes are becoming standalone top-level types that derive from `ConfigDataBase<T>`, and the window should use them that way. The speaker lookup by `WhoSide` and the protagonist lookup by id 9999 must still show the right portrait and name.

Today StoryWindow picks the speaker in two branches. For a side NPC it reads `SuperConfig.ConfigDataBase<SuperConfig.ConfigData.CFG_NPC>.Get(currStoryData.WhoSide)`. In the other branch, taken when `WhoSide == -1`, it fetches id 9999, the protagonist. Both branches then set `imgNPC` from `bodyImg` and `txtNpcName` from `name`. The new config classes such as CFG_Prop and CFG_Obstacle are top-level sealed classes in the global namespace that derive from `ConfigDataBase<T>`, so I expect CFG_NPC is moving to that shape too. If so, the nested `SuperConfig.ConfigData` path stops compiling. I will change only how the type is named, to `CFG_NPC`, and keep the `SuperConfig.ConfigDataBase<CFG_NPC>.Get` call and its ids exactly as they are. I could switch to `CFG_NPC.Get(...)`, which the loader test uses, but the smaller rename keeps this edit mechanical.

Other callers that use the nested path probably need the same rename, and I still need to find them. The FakeServer task code is also being updated for renamed `TaskDataType` members. The test should pin down that after loading "Config/path", `CFG_NPC.Get(9999)` resolves, and that looking it up by int or by string returns the same row.